Three setup windows misbehave. In Voltage Settings, picking a VS1 UVP, accurate OVP or fast OVP limit from its popup writes the value but leaves the matching combo box showing the old choice. The combo-to-popup direction already works. In CS1 Settings, the VSB and VSB2 enable switches do not show the chip's state when the window opens. In the Adaptive window, the exit button does nothing. Each window should show what was chosen or read. The Adaptive exit should close the window and remove its entry from the window navigator. The setup tests should cover all three.

In frm_Voltage_Settings, the valsChanged handlers for Opamp_Popup3, cmp_VS1AccurateOVPLimit and cmp_VS1FastOVPLimit store the popup index and call Set_Val, but they never touch the combo boxes. That sync only runs one way today. The existing test sets cmbx_VS1FastOVPLimit and checks the popup, so I'll extend it the other way: call set_drop with 3, 4 and 5 on the three popups. Then I'll assert that cmbx_VS1UVPLimit, cmbx_VS1AccurateOVPLimit and cmbx_VS1FastOVPLimit read 3, 4 and 5. Using distinct values per popup catches a handler wired to the wrong combo. The handlers also need to set SelectedIndex from the stored limit. Setting the combo probably fires its own handler back into the popup, so that loop has to settle without fighting.

In frm_CS1, Get_Values passes the Boolean VSB_Enable and VSB2_Enable straight into Set_state. The switch probably expects 0 or 1, and a VB True becomes -1, so the switch shows nothing sensible. Converting to 1 or 0 at the call is the smallest fix, and it keeps the other Set_state calls untouched. For the test, I'll write 9 into bits 6..3 of register 28h before opening the window. That sets the top and bottom bits of the field, which I expect are the two enables, though the field mapping needs a look. Both switches should then report Get_State as 1, checked next to the existing OCP and trim asserts.

frm_Adaptive's btn_frm_Adaptive_exit has no Click handler. I'll mirror the exit pattern that frm_Filter already uses: call Del_Win on the navigator with the window's text, select the window if it isn't the active MDI child, then close it. The test reads w.Text before clicking, because the form is disposed afterwards. It then asserts IsDisposed and that the navigator no longer lists that title. Navi is currently private to PwmTests. Other test classes now need it, so it and Answer move into the shared ProgramRun base.